The saw monster's pattern list parses durations with the device's current culture. On phones set to a comma-decimal locale such as German or French, a value like "1.5" is misread or throws. Durations should parse the same way on every device, whatever its regional settings.

In SawCtrl, each pattern entry is split on ':'. The name comes from the first part, and the duration is the text of the second part up to the ')'. That text goes to float.Parse with no format provider, so it uses the current culture. The pattern data is authored with '.' as the decimal separator. Under a culture whose separator is ',', "0.75" is either rejected with a FormatException or has its '.' treated as a group separator and becomes 75. That breaks the timing or the whole pattern setup on some players' devices.

The narrowest fix is to pass CultureInfo.InvariantCulture to this float.Parse, which needs a System.Globalization using. Changing the thread culture globally would also affect display formatting elsewhere, so I prefer the explicit provider at the point of parsing. Other Parse calls in the project probably have the same problem and still need a look. A test should set CurrentCulture to de-DE and confirm that "(Name:1.5)" yields 1.5.